The test timings for ads are hard-coded. GameScene.StartTime is 3 seconds, and that figure quietly includes the time the start's ads take to load. The HUD test also assumes a 2 s load and a 3 s play. The tests should take their waits from the ad SDK stub's own load and play durations. A test should also be able to start the game before the start's ads have loaded, and check the "loading video" notice that is shown then.

Right now StartGame just builds the scene and waits GameScene.StartTime, which is 3 s and is documented as covering the loading of the ads asked for at start. HudTests then waits a local RewardVideoAdPlay of 3.5 s after the bomb-ad click, and AdWait is a magic 5.5 f that rests on the comment "loads in 2 s, then plays for 3 s". PopupTests uses 2.1 and 2 for the same reason. If the stub's timings change, every one of these numbers goes wrong without any warning. I'll cut StartTime down to the scene's own start of 1 s. StartGame gets a bAdsLoaded flag, true by default, that adds AdNative.LoadTime, so existing tests keep waiting until the ads are ready.

The bomb test will call StartGame(false). The ad is then not loaded when the player clicks, so the test can check the UI_Notice text "正在加载视频。。。" and afterwards wait AdWait, which becomes AdNative.LoadTime + RewardVideoAd.PlayTime + 0.3 f. That pins down the path where the ad is not yet loaded, rather than only the play time. The PopupTests waits should use AdNative.LoadTime as well. I still need to check that AdNative.LoadTime and RewardVideoAd.PlayTime exist as public constants in the ByteDance.Union stub.